Every module's report tests (F1, B1, M1 and others) carry their own copy of the login setup and of the report runner. The copies have drifted: some open the report from the module's form, some put panel session values on it, some clear WarSelekt, and they set the parameter answers at different points. The shared runner covers none of this, so each new module copies it again. I want one shared login and one shared report runner that cover all of these cases, set the answers the way MyPrinter does, and let the test classes drop their private copies.

The shared RunReport today builds a bare "Raport name" MyForm with no parent and attaches a MyPrinter. It calls MyReport(name, -1), then sets the caller's variables, then resets cpSelTextBox and LinieSelekcji, then calls MyReport(name, 99). After that it lays out the page, runs RunReport and spools the last page, all inside WithDialogsClosed. Because it lacks what the real program gives a report, the module tests wrote their own versions. F1ReportTests saves ":PANEL.field" values on the form, sets the answers after A99 and then clears WarSelekt. M1ReportTests opens the report form under a "Moduł M1|:modul;M1" parent. B1ReportTests adds the session year, month and books. Each class also repeats the same connect, AddUser, nf_cnf insert and LogIn assertion.

The core issue is the order of the answers. The shared helper sets them before the parameter form's A99 runs, so anything A99 assigns overwrites the test's answers. MyPrinter sets the answers once the parameter form is confirmed, and it clears WarSelekt when there are no selection lines. So the shared runner should call MyReport(99), then set WarSelekt to "", then apply the variables. I put WarSelekt before the variables on purpose. F1's copy cleared it after the answers, but with my order a test that passes its own WarSelekt still gets it instead of having it wiped.

I am not adding another overload. I am widening RunReport with optional named parameters, so existing callers that pass only a name and variables still compile. The new parameters are modul, session, runtimeOf and dialogs. When modul is given, a parent form "Moduł X|:modul;X" named "MM"+X is created. The session entries are saved on the report form with SaveView. runtimeOf replaces printer.myAlgor before the local runtime is taken, for a report run from a panel's button. dialogs replaces WithDialogsClosed<bool> for tests that need to answer a dialog rather than close it. I keep the session generic and do not bake in B1's year and month. B1 can build its own dictionary with a small Session helper and pass it in.

For the login I add LogInNewUser, which takes the login, real name, password, company, town, firm id and workstation count. Some nf_cnf rows may need no town, so when poczta is null it inserts without that column instead of writing a null. It clears Dialogs before LogIn and fails with the dialog texts joined by " | ", the same as the copies did.

Each test class then loses its private LogIn body and its RunReport. F1 becomes a one-line LogIn and calls EdenHost.RunReport with a session dictionary for ":KR05.id". B1 keeps only its Session builder. M1 should pass modul "M1". The other module test files not in front of me probably follow the same pattern and need the same treatment. I also need to check whether any caller of the old shared helper relied on its variables being set before A99. With the new order those variables now win over what A99 assigns, which should be more faithful but could change results.

The tests that pin this down are the existing report tests once they run on the shared helper. F1's BKR05DRU1A should still produce its lines with no dialogs. An M1 report should still see ":modul" from its parent form. A B1 report should still read the year and month from the session. One more case is worth adding: a variable that A99 also assigns should come out as the test's value, which proves the answers land after the parameter form.